When an element sits on a canvas and has Canvas.Left or Canvas.Top set, connector lines attach at the wrong place. The item centre is worked out from the element's margin alone and ignores its canvas position. Connectors should meet the element's real centre wherever it is placed, so that canvas-positioned items connect correctly.

At present, startInfo and endInfo already get a Left and Top that prefer the Canvas.Left and Canvas.Top values when those are not NaN, and fall back to the margin otherwise. ItemCenter does not use them, though. It adds half of the width and height to startMargin.Value.Left and Top, and to the same fields of endMargin. An item placed purely through Canvas.Left therefore gets a centre computed from its margin, which is probably zero. The comment above says as much. The fix is to build ItemCenter from startInfo.Left and Top, and from endInfo.Left and Top, so the same fallback rule applies. I also reword the comment so it describes that fallback.

The computation still runs only inside the margin HasValue check. I'm leaving that guard as it is, because the width and height values are only used there. There are two cases a test should pin down. First, margin 40,10 with size 100×20 and no canvas coordinates still gives (90,20). Second, an item with Canvas.Left and Canvas.Top set gives a centre based on those coordinates, at both the start end and the end end.